The frequency-response block dialog has two problems. First, the dead time it works out from the phase at the limit frequency has the wrong sign, so a measured delay usually comes out negative and is clipped to zero. Second, when the step response is shown, its time axis gets the frequency plot's log/2π scaling and ends at the wrong time. Both should show correct values.

The dead-time estimate takes the phase at index lo and compares it with the d / 20 × 90 degrees that the slope predicts. It subtracts the slope value from FreqCom[lo].im. A delay adds lagging, more negative phase, so the excess lag is the expected value minus the measured phase, not the reverse. As the code stands, a real delay gives a negative t2, which the clamp then sets to 0. Reversing the subtraction is enough, and the clip to zero stays for noise. A pure rational response should still give t2 = 0, and the test for the loaded PT1 checks that.

The step-response branch reuses frmLO.LO1 to fill chart2D1. While LO1.XaxisLog is set, the x values seem to be treated as frequencies, with the log axis and the ×2π applied, which warps the time axis. I could add a separate time-drawing path, but it is simpler to save XaxisLog, clear it while both the corrected and uncorrected curves are drawn, and restore it afterwards, so the Bode view keeps its setting. A test should select RB_Zeit and check that the last point's x equals t × 511/512.